The Lender class's lenderid property reads from a collection other than the one its setter writes to. After a lender is saved, its id therefore cannot be read back reliably. Lenders need to round-trip correctly: saved, then found by name with a matching id. A test should also confirm that the deeded owner is found by the property's number.

In Lender, the lenderid getter returns CInt(mcolLenderInfo.item("id")), and the setter compares against mcolLenderInfo.item("id"). The setter then writes the new value into mColProperties.item("id"). Reads and change detection look at one collection while writes go to another. A value set or assigned on save is probably never seen through the property, and HasChanged can fire on a stale comparison. The fix is to make the getter and the setter's comparison both use mColProperties, since that is where the value is stored. Whether mcolLenderInfo is still used elsewhere needs a look.

For the test, I extend the existing BrJobsTests scenario. I resolve the effective tax year with MVPCalendar.effTaxYearByTaxYear, then check that DeededOwner.getInfoByPropertyNumber returns the name set earlier. Next I persist a Lender named after that party plus " BANK" in the same transaction. I search with getLenderInfoByLenderId using sName, then assert that exactly one row comes back and that its MLENDERID equals oLender.lenderid. That final assertion is what fails if the getter reads the wrong collection.